Popups whose label is flagged as bindable, like the server-down popup showing available hours, display the view-model property name instead of its value. Popup views also cannot reach the single-button layout with a description and a help image and label through the base class, as they can for the layout without help. Both should work.

The label-building helper creates a `Label` from the `PopUpLabel` with only `LabelText`, `AutomationId` and `TextType`. It ignores `IsLabelBindable`. For a bindable label, `LabelText` holds a property name, such as `nameof(CareLinkServerDownPopUpViewModel.AvailableHours)`, so that name shows up as literal text. When `IsLabelBindable` is set, I will bind `Label.TextProperty` to `LabelText` as the path. This reuses the existing convention that a bindable label names its view-model property, and it needs no new field on `PopUpLabel`. I keep the initial `Text` assignment so non-bindable labels behave exactly as before. Once a binding context exists, the binding takes over the text. Until then the label probably still shows the path name.

Subclasses already call `GetSingleButtonPopupWithDescription` through a protected static wrapper. I will add a matching protected wrapper that forwards the help image, help label, icon, title, description, button and optional `errorCode` to `CommonPopUp.GetSingleButtonPopupWithDescriptionAndHelp`. That factory and its parameter order still need a check. Tests should cover three things: a bindable label shows and updates with the view-model value, a non-bindable label keeps its literal text, and the wrapper passes every argument through, including a null error code.